The catalogue host cannot serve round hollow structural sections. When a connection's members use a round tube, the framework asks the host for its diameter and wall thickness, and the host fails with a "not in the catalogue" error, so those connections cannot be designed. Round tubes should be listed in the catalogue like the other section shapes and returned on request. Round bars can stay unsupported for now. The anchor lookup also labels its head-dimension outputs as bearing areas, which misleads anyone reading the values. The parameter names should say what the values are.

At present, GetSectionHSSCalvalin throws straight through NotInCatalogue. A comment beside it says the catalogue holds no round tube or round bar records. The two lookup dictionaries at the top of the class recognise only Steel, Concrete, the I, L, rectangular HSS, T and C sections, Bolt, Weld and Anchor. There is no table name a round tube record could sit under. Any connection whose member is a round HSS therefore fails as soon as the framework asks for its geometry.

The fix follows the pattern the other sections already use. I register a new table name in the element-type map as a Section and in the shape map against SectionShapes.HSS_CALVALIN. Then GetSectionHSSCalvalin can call Record on that table and read its values with V, the way the I-section getter does. The I-section getter reads d from column 10, so I read d from column 10 and t from column 11. This keeps one row layout across section tables and avoids a separate one for tubes. I could have left the throwing stub and special-cased round tubes somewhere else, but the dictionaries exist exactly so each section family is one entry in each map. Round bars stay on NotInCatalogue, and the comment needs narrowing so it no longer claims tubes are missing.

The anchor getter reads columns 5 through 8 into outputs named SquareBearingArea, HexBearingArea, HeavySquareBearingArea and HeavyHexBearingArea. Those columns hold head sizes, not bearing areas, so I rename the out parameters to SquareHeadSize and the matching hex and heavy variants. The column positions and values stay the same; only the names change. Callers bind out parameters by position, so this should not break them. Any caller that uses named arguments would still need a look.

The catalogue data itself needs at least one round tube row under the new table name, or the lookup will just move the failure into Record. The startup test that checks the catalogue record count, which currently expects 16 records, then has to expect 17. That probably means exactly one round tube record is added. It is also worth checking how Record reports a missing name. A tube name absent from the table should still give a clear error rather than an index failure. A short row is a separate edge case: if the data supplies fewer than 12 columns, V at 10 or 11 must not quietly misread.

Tests should pin down five things. The record count reported at startup should go up by one. A known round tube name should come back from GetSectionHSSCalvalin with the diameter and thickness stored in its row. The shape map should resolve the new table to HSS_CALVALIN. A round-bar request should still raise the not-in-catalogue error, and an anchor lookup should return the same values as before under the new names.